The method that loads and plots a channel's samples is named `load_Ushort32data`. The name breaks the file's PascalCase convention and misdescribes the data, which the summary comment calls 16-bit samples. Readers are misled about what the method reads. It should get a clear, conventional name, with every caller still working the same way.

Right now `load_Ushort32data` takes a `Channel`, a `ChannelHeader` and a channel index. Its summary says it reads the channel's 16-bit samples, restricts them to the current zoom window, thins them to about ten times the graph point count and plots the result. The name says "Ushort32", which clashes with that description, and the snake_case prefix is out of step with .NET naming. I'm renaming it to `LoadChannelSamples`, which says what it does without committing to a sample width. The signature and body stay exactly as they are, so this is a pure rename with no behaviour change.

The file has three call sites. Two pass `_channelObject` along with `_currentChannelHeader`. One passes `channel` with a null header, which the method presumably already handles. All three need the new name. Because the method is private and nothing else in the project changes with it, nothing outside this class should depend on the old name. A build plus a check that plotting a channel still shows the same zoomed, thinned data is enough.